SelectFormat, which shows the WAV format chooser, has clutter that makes it hard to read. It allocates a byte buffer and encodes the title string into another buffer, and neither seems to be used. It also sets the format tag to a bare literal 1. The method should carry no dead work and should say plainly that it starts from PCM, with the same behaviour.

Today SelectFormat allocates fromBytes as a WFXSize byte array and fills toBytes with the Unicode bytes of Title plus a null terminator. As far as I can tell from the body, neither local is read afterwards, so it is just an allocation on every call. Since I am deleting both declarations and changing nothing else, the build will confirm this: if either were still used, the method would no longer compile. Title itself stays a parameter and may still be used further down, so I leave it alone.

The format tag is set to the literal 1, which means PCM only if you already know the WAVE_FORMAT values. cACM.ACM_WAVE_FORMAT probably already has WAVE_FORMAT_PCM, so I use that and pass it through Convert.ToInt16, because wFormatTag is a short. This only holds if that member is 1; I need to check the enum before relying on it. The defaults of 44100, 2 and 16 and the nBlockAlign and nAvgBytesPerSec math stay as they are. A test should check that the chooser still opens with a PCM tag and the expected block align.